Exporting to the Excel form fails when the country code field holds fewer than two characters, for example when it is empty or has one letter. The export should still complete, filling cell U17 with whatever characters exist instead of throwing an exception.

Today the export writes U17 by taking txtMANUOC.Text.Substring(0, 1) and Substring(1, 1) and joining them with a run of spaces, so the two letters of the country code land in the form's separate boxes. If the text is empty, the first Substring throws. If it has one character, the second one does. Either way the whole Excel export dies partway through. Nothing guards the length before the call.

I'll pad the text to two characters with PadRight(2) before each Substring. A missing character then comes out as a space, which leaves the box blank and keeps the spacing in U17 as it is. An explicit length check with branches would also work, but it is more code for the same effect. Codes of two or more characters produce the same output as before, because PadRight does not change them. A test should cover empty, one-character and two-character values of txtMANUOC. Other fixed-position Substring calls in this export probably deserve the same look.